The point-ID range filters in the server settings code use hard-coded numbers: 255 for ecoServer points, 1001 to 1255 for demand points, and 256 for Edgecross points. These appear in the import paths and again in the Excel export paths. The same limits are already defined as named values elsewhere, so the filters can drift out of step with them if a limit ever changes. Every filter, in both import and export, should take its bounds from the shared limits, so that one change applies everywhere.

Right now, each import routine that rebuilds a point table keeps only the rows whose point_id falls inside a fixed range. The ecoServer routine keeps 1 to 255. The demand routine keeps 1001 to 1255. The Edgecross routine keeps 1 to 256. The two Excel export routines repeat these filters. The ecoServer export keeps rows in either the 1 to 255 or the 1001 to 1255 range, and the Edgecross export keeps 1 to 256 ("最大256ポイント分のみエクセルに出力"). All of these bounds are literals written directly into the lambdas.

The trouble is duplication. The limits exist as ECOSERVER_POINT_MAX_RECORDS, ECOSERVER_DEMAND_POINT_ID_START, ECOSERVER_DEMAND_POINT_ID_END and EDGECROSS_POINT_MAX_RECORDS, and probably other code already uses them for record counts. The filters, though, carry their own copies. If someone raises a limit, the imports would silently drop rows that the rest of the app accepts, and the exports would leave them out of the sheet. So each upper bound, plus the demand start, should refer to the named values. The lower bound of 1 stays a literal, since it isn't a configurable limit.

I'm keeping the change to swapping values and nothing else. I could pull the range checks into a shared helper, such as an IsEcoServerPoint predicate, since the export combines two of them. But that would touch the structure of five call sites for little gain. The point here is to stop the numbers from diverging, and a direct substitution does that with the least risk. The existing guard stays as it is: CopyToDataTable is only called when the table has rows, because it throws on an empty sequence.

Before I rely on this being behaviour-neutral, I need to check the actual values of those constants. The mapping is only a pure refactor if the ecoServer maximum is 255, the demand range is 1001 to 1255, and the Edgecross maximum is 256. If any constant differs, for example an inclusive-versus-exclusive mismatch, the filters will change what they keep. I also need to confirm the constants are reachable from this class without qualification. The inline comments still spell out the numeric ranges. They're fine if the values match, but they could go stale later, so I may soften them.

A test should feed each import and export path a table whose point_ids sit exactly at the boundaries. That means 0, 1, the maximum, maximum+1, and for demand start-1, start, end and end+1. The test should assert that only the in-range rows survive. It should also cover the empty-table case for both export paths, to pin down that the empty-sequence guard still holds. Writing the expectations in terms of the constants, not literals, keeps the test meaningful if a limit changes.